Adapters that derive from the shared base adapter need a simple way to be created, either from a context alone or around a list the caller already owns. Changes made through the adapter, such as adding or clearing items, must show up in that same list.

BaseAdapter<T> derives from ArrayAdapter<T> and keeps a protected inflater field. Subclasses use it to inflate their row layout, so inflater has to be set before any row is built. I want two protected constructors. One takes only a Context. The other takes a Context and an IList<T>, so the adapter and the caller share one collection. Both pass 0 as the text view resource id, because subclasses inflate their own layout and never use ArrayAdapter's default view. Both fetch the LayoutInflater from Context.LayoutInflaterService, so no subclass has to do it.

I document that the list overload works on the given list itself, so Add and Clear change the caller's collection. A read-only list, such as an array, would probably make Add fail, which is worth a look. Existing subclasses need checking against the new constructors. A test should build the adapter with a list, call Add and Clear, and confirm the original list changes and inflater is not null.